Upgrading a power to level 8 in the store should make it cheaper to use: each use should take two thirds of the power bar, not the whole bar. Right now the upgrade does not seem to give that discount in play, so store upgrades feel pointless.

The cost of a power is probably taken from its upgrade level, such as AirStrikeLevel or InvisiabilityLevel, and I suspect level 8 does not reach a two-thirds cost. That could be a wrong table entry, an off-by-one, or the level being ignored. The spending logic still needs a look. I want to fix the cost mapping in one place so every power uses the same rule, rather than adding a special case for each button.

A test should pin down how much is left in the bar. On level 2 with both levels at 8, I wait for the bar to fill, then use the shield. That should leave only a third, so an immediate AirStrike must not fire. After tapping Power to refill, AirStrike fires exactly one salvo of three. Asserting CurrentFires3 and the absence of CurrentFires4 catches both a cost that is too high and one that is too low.